The legend code no longer compiles against the current Alfa chart library. The variables that hold the result of the group's create-rectangle calls are declared as AlfaPOLegendRectangle, but those calls now return a different, more general item type. The legend setup must build again and keep showing the feature date markers and the calculated-indicator swatches at their current sizes.

This method builds a "Feature" legend group. It calls CreateRectangleWithCaption with a Diamond milestone shape and sets RectangleSize to 16 by 16, then reuses the same variable for the TargetCompletionDate entry. The variable is declared as AlfaPOLegendRectangle. The library's create methods now return AlfaPOLegendItem, so that declaration no longer matches, and the reuse of rect for the second entry depends on both calls returning the same type. The fix is to declare rect as AlfaPOLegendItem. A cast back to the rectangle type would be fragile and may not even be valid. RectangleSize is still set on the item, so I expect it to be a member of AlfaPOLegendItem, but that needs a check against the library.

The same declaration pattern appears in three other legend builders that call CreateRectangle for "Calculated Indicators" and set sizes of 40 by 18. Each of those needs the same type change. I should also search the project for any remaining use of AlfaPOLegendRectangle. The check that matters is that the project compiles and the legends render with the same sizes and colours as before.